The run tests only ever start a run with one sub weapon equipped, so the second sub-weapon slot is never exercised. Nothing checks that the dessert (OY) raises attack for a limited time and then wears off, that the rocket launcher (RL) charges, spends one shot and actually flies forward, or that after a death the next run's grave shows the death count. These are core run mechanics and can regress silently. I want tests that start a run with both sub weapons equipped and pin down these behaviours, without changing how the existing tests set up their runs.

The Run helper prepares a story-free run by setting tutorial and clear state and marking HatuSoubiAR. It assigns Sub1Buki and sets SkinItems for that one item, opens every area, sets SelectArea and loads ChangeMainScene. Sub2Buki is never touched, so any test that needs a second sub weapon has no way to ask for one. I am extending the helper instead of writing a separate setup path, so every test keeps starting runs the same way as the game's StartButtonOn.

I am adding sub2 as a trailing optional parameter that defaults to EN_NON_ITEM. Existing callers pass arguments by position, so they keep working unchanged. When sub2 is left at its default, the helper sets SkinItems at the non-item index to 1, which is the same thing it already does when sub1 is the default. I am also setting HatuSoubiRL and HatuSoubiOY next to HatuSoubiAR. Those look like first-equip flags, and leaving them false would probably send the run through some first-time path that is outside what these tests are about.

The new test starts in area 9 with RL in the first slot and OY in the second. For the dessert, I give slot 1 exactly one round, record GetAtkDamage, and tap Buki2ButtonOn. The test then checks several things. OY_Kouka_Flg must be set. The active weapon must still be HD, because eating the dessert is not a weapon switch. The round must be used up. The buffer animation and OY2Slider must both be visible. The attack must equal the earlier value times BukiDamage[1], compared to 6 digits. After that I wait at most OY_KoukaTime plus one second for the flag to clear, then check that the buffer animation is hidden. This pins down both the start and the end of the buff.

For the launcher, I first wait for the status to return to RUN. The status is probably not RUN right after the dessert, and a tap made too early could be ignored. I give slot 0 two rounds and tap Buki1ButtonOn, then expect a WaitGage clone under the UI camera, which shows the charge phase. Comparing ammo against a fixed number is fragile because the count may drop at the same moment the launcher appears. So I keep the count seen on the last frame before a PlayerLauncherScript exists and assert that exactly one round was spent from it. I give this wait three seconds. The last check takes the launcher's x position, steps once, and asserts that x has increased.

None of this works unless the scene can actually spawn a launcher, so the fixtures have to change too. The player needs PreLauncherObj and PreRDObj prefabs and an SpSwRen renderer. The launcher needs its image, its gold sprite and its range trigger. The manager needs the katana objects, which are scene fields that may now be reached. Player shots go on layer 2, items and the heart go on layer 12, and layer 2 ignores layers 12, 13 and 14, so a launcher does not collide with the player or with pickups.

Finally, the existing death test gets a tail. After it confirms one death in area 0, it loads ChangeMainScene again, steps once, and asserts that the grave's number sprite is named "sihouette_girl_grave_0". That fixes what the next run's grave shows after that death.